When a user has only one state or region, the admin state dropdown does not settle on that single state and the page can fail. A null office list also makes the office binding crash. Both cases should work cleanly.

When `stateCount` is 1, the state `DropDownList` sets `SelectedIndex = 1`. The list is filled from `statesList` with `AddRange`. If nothing else is inserted ahead of it, and that still needs a check, the only state sits at index 0, so index 1 points past the end. I set it to 0 so the single state is chosen. The state row stays hidden in that case, because it only shows when `stateCount > 1`, so the selected value has to be right on its own.

In the office binding, `offices.Count < 1` is read without a null check. A null list throws before the hide-and-disable branch can run. I add `offices == null ||` to that same condition, so a null list is treated like an empty one: the dropdown is disabled and hidden, and no office value is posted back. I check for null at this point rather than in every caller, because this branch already handles the "no offices" case.

Tests should cover three cases: one state gives that state as the selected value, a null office list leaves `ddlToBindTo` disabled and invisible without an exception, and an empty list behaves the same as before.